After the app is tombstoned and then reactivated, it no longer knows the device id and has no location watcher. Latitude and longitude stay empty, and a push channel opened again is registered without the device id. A resumed app should behave like a freshly launched one.

Application_Launching runs only on a fresh start. It sets deviceuid from DeviceExtendedProperties "DeviceUniqueId" and creates the GeoCoordinateWatcher, with its StatusChanged and PositionChanged handlers attached. After a tombstone, the process comes back as a new App, and only Application_Activated runs. That handler restores entries from PhoneApplicationService state, but it never sets deviceuid and never creates a watcher. So the static deviceuid is empty, and anything registered after resume, such as the push channel, carries no id. I can't simply persist deviceuid in the state dictionary, because the watcher has to be rebuilt anyway. The cheaper route is to do the same setup in Activated.

Activated also runs after a plain deactivation where the app was not torn down. In that case the watcher still exists, so I guard on watcher == null to avoid starting a second one with duplicate handlers. The Launching doc comment has to change so it no longer says these stay unset. A test should tombstone the app, close the existing channel, navigate back, and check that the registerWindows request for the new channel url carries the base64 device id.